When a process is entered as a flow rate with no fluid velocity, the thermowell design report rates the well as if the fluid were still. The report should take the velocity from the flow through the pipe bore, so that wake-frequency and stress checks reflect the real conditions.

In the report's velocity block, `velocitykgm3` is read straight from `_process.FluidVelocity` and converted into the First/Second pair by unit standard. A process set up with `EnterAsFlow` and only a `FlowRate` has no stored velocity, so that zero flows into every velocity-dependent rating. The fix is to derive the velocity only when the stored one is not positive. That should happen when the process is flagged as flow entry, the flow rate is positive, and the pipe inner radius is positive, which avoids dividing by a zero bore. I'll use `ProcessConfiguration.GetVelocityFromFlowRate`, which probably returns the velocity in the process's own units, so the existing Metric/English conversion still applies. An explicitly entered velocity keeps priority.

Elsewhere, the velocity search zeroes `FluidVelocity` on its copy of the process and steps velocities itself. That copy must stop being treated as flow-entered, or this fallback would override the search. A test should pin a flow-entered water case in both unit standards against the velocity computed by hand from flow over bore area. It should also check that a non-positive radius or flow still yields zero velocity.